Several identifiers in the base singleton are misspelled or misleading, and they make the code hard to read and search. The method that returns which endings a character has earned is named as if it were a yes/no check, and its name is misspelled. The Twitter-authentication flag and the coroutine that blocks repeat Twitter posts are also misspelled. I want these names to be correct and descriptive, and I want every caller to keep working. The game's behaviour must not change at all: the same endings must be reported, and Twitter posting and its throttling must work exactly as before.

Today `IsWhitchEnding(CharacterList who)` builds and returns a `List<EndingType>`. Its summary says NORMAL always comes first. SAD is added at 15 or more sad points unless that ending is already saved. HAPPY is added when happy plus buff points reach the per-character limit. The "Is" prefix suggests a boolean predicate, and "Whitch" is a typo, so the name says nothing about getting a list of achieved endings. On the Twitter side, `IsTwitterAuntifivated` is a private static flag. `OnTwitterAuth` sets it on a successful response, and the three posting paths (message, image, capture) check it before deciding whether to authenticate first. `TwiiterSendBlock` is the coroutine that sets `m_isTwitterBlock`, and both post helpers start it.

I'm renaming rather than adding aliases or wrappers. The ending method has very few callers: the ending-selection scene, which already stores the result in a local it calls `achivedEndingTypes`, and the ending tests. Keeping the old name as a forwarding method would only preserve the confusion. `GetAchievedEndingTypes` says exactly what comes back, and the scene's local becomes `achievedEndingTypes` to match. The flag becomes `IsTwitterAuthenticated` and the coroutine becomes `TwitterSendBlock`. None of these renames touches any logic.

The one real trap is the coroutine. Both call sites start it with `StartCoroutine("TwiiterSendBlock")`, and the name is a string. If I rename the method and miss a string, the code still compiles. The coroutine then fails to start, `m_isTwitterBlock` never gets set, and the repeat-post guard stops working. So I change both string call sites together with the method. I also need to check the rest of the project for any `StopCoroutine` or other string reference to the old name. I'm keeping the string form instead of switching to passing the enumerator directly, so that behaviour stays identical. The flag is private static, so its references are all inside this class.

This is part of a wider typo cleanup, so other files change alongside it. The ending-selection scene and `EndingTests` call the renamed method. In SaveData, the resource-download backing field and the `resourceDownlodeVersion` property get corrected spellings, and every reader of that property will probably need updating. The membership-share key constant is renamed to `key_IsShareMembership`, but its string value must stay `"key_IsShareMemership"`. That string is the persisted prefs key, and changing it would orphan players' saved share history. `isFirstAttenToday` also becomes `isFirstAttendToday`, and its callers need updating. PopupCharge's `_layout` parameters become `_type`, which is purely local.

For verification, the existing ending tests already go through a helper, which I repoint to the new name. They should keep asserting the same lists for the same point totals: NORMAL first, SAD at the 15 threshold and suppressed when already saved, HAPPY at the limit. That confirms the rename changed nothing. The coroutine string is something a test is unlikely to catch easily. A project-wide search for the old spellings, plus a check that a second post is ignored while `m_isTwitterBlock` is set, is the practical guard.